The reply builders for the controller-facing messages set CommandID with bare hex literals (0x8010, 0x8015, 0x8016). A reader cannot tell which message is being sent without looking the numbers up in the protocol. It is also easy to type the wrong one or let it drift from the agreed command list. The header's command should be set from the named protocol command, so the code reads as what it sends.

Right now three places build outgoing messages through msgHeaderFactory. Each sets SenderID to 0x03000000, Priority to PRIORITY_HIGHEST, and CommandID to a raw number. Those numbers are 0x8010 for the mold summary request, 0x8015 for the password reply, and 0x8016 for the job card list reply. Only the surrounding variables hint at what each number means. The same cleanup is happening nearby: byte positions like 47 and 6 are becoming MSGHEADER_FIELD_POS entries, and OP_Language is becoming a Languages value. So the aim is one vocabulary for the protocol, not a one-off fix.

I'll use the MSGCOMMAND_T2S members MOLD_SUMMARY_INFO_REQ, CONTROLLER_PASSWORD_REPLY and CONTROLLER_JOBCARDLIST_REPLY. CommandID takes an int, so each needs an explicit (int) cast. The key risk is the values themselves. I still need to confirm those members are exactly 0x8010, 0x8015 and 0x8016, or the wire format quietly changes. A test should build each reply and check the encoded header still carries those three values. I'll leave SenderID as it is, since this change is only about commands. I'll also look for any other spots in the file that still use literal command IDs.